AUTOSAR 4.0.3 files sometimes contain self-closing list wrappers that carry attributes, for example an empty ACCESSED-MODE-GROUPS or CALLED-ENTRYS element with an attribute on it. Today the XML readers treat such an element as if it had children. They step into it and run past it into the next sibling, so the following data is misread or lost. An empty wrapper should be treated as an empty list whether or not it has attributes. This matters across every generated reader that handles list wrappers this way, not just the BSW behavior entities.

In this reader, each list wrapper (ACCESSED-MODE-GROUPS, ACTIVATION-POINTS, CALLED-ENTRYS, ISSUED-TRIGGERS, MANAGED-MODE-GROUPS) is tested with `reader.IsEmptyElement && !reader.HasAttributes`. Only when that holds is it skipped with `XmlReaderHelper.SkipOutToNext`. A self-closing wrapper that has attributes fails the test and falls into the normal path, which presumably reads into the element and loops until an end tag. A self-closing element has no end tag, so the loop runs into whatever sibling follows. `HasAttributes` says nothing about whether there are children. `IsEmptyElement` alone decides that, so the attribute check is the bug.

The fix is to test `IsEmptyElement` only. I considered keeping the attribute branch and consuming the attributes first, but nothing here reads attributes on these wrappers, and an empty element yields no children either way. The clauses just before the tests after ACCESSED-MODE-GROUPS (`ActivationPoints.Clear()` and the others) leave those lists cleared before the check, so an empty wrapper still ends with an empty list. The same pattern is repeated in many readers, in both forms: the `&& !HasAttributes` form and the negated `!IsEmptyElement || HasAttributes` form used before `reader.Read()`. Every one has to change, or files will parse differently depending on the element. Comments that mention "without attributes" need rewording too. There may be more spots than the ones I find by searching, so I will grep for `HasAttributes` across the readers.

Tests should feed each wrapper as `<X/>`, `<X attr="..."/>` and with real children. Each case should check that the list comes out right and that the next sibling element is still read correctly.